When a goal is scored in a networked match, the crushed ball's trail and colour circle are meant to show which side scored. Each client sees its own side as "player", so the side a goal trigger tag stands for has to be mirrored on the non-master client. Nothing today checks this when the update comes in over the network. We want coverage that pins down which trail lights up and which colour the circle takes, on both master and client, for both goal tags.

As I understand it, the update runs through the UpdateCrushedBallsTrail RPC on the CrushedBallManager. It takes the goal trigger tag ("playerGoalTrigger" or "opponentGoalTrigger"). It should turn on exactly one of the Player1Trail and Player2Trail children and tint the BallColorCircle sprite with the colour from the global game manager. The mapping depends on PhotonStandIn.IsMasterClient, because the non-master client sees the field mirrored. I still need to read the RPC body to confirm that it works that way. A theory test across the four combinations of master flag and tag makes the mirroring explicit. On master, "playerGoalTrigger" gives Player2Trail with the opponent colour. On the client the same tag gives Player1Trail with the player colour. The opponent tag is mirrored the same way in both cases.

For the setup, I build a manager F with distinct PlayerColor and OpponentColor, green and red, so a swapped colour fails the check. I deactivate the manager's object so the instance is registered but no match logic starts. The ball gets the three named children, with only the circle active at first, plus a PhotonView and the CrushedBallManager. I deliver the call through PhotonRemotePeer rather than invoking the method directly, so the RPC path itself is exercised, then step the host once. The test asserts that exactly one trail is active, not just that the expected one is, which catches both trails lighting up. It also checks the circle's colour.